The G-code writer fails when the application runs as a 64-bit process. When it reads TrueType glyph outlines from the unmanaged buffer, it can throw, or read from the wrong address, as soon as that buffer lies above the 32-bit address range. The same outline-walking code in the other writers and the text conversion has the same fault. The closed-polyline check in the writer also needs to work with how the polyline flags are now defined, so the project builds again. Text outlines and closed polylines should come out correctly on both 32-bit and 64-bit.

The glyph outline loop in the G-code writer walks a raw buffer returned for the outline. It reads a TTPOLYGONHEADER, then a series of TTPOLYCURVEHEADER records, each followed by `cpfx` POINTFX entries. Every record address comes from `new IntPtr(pt.ToInt32()+AA)`, where `AA` is the running byte offset. In a 32-bit process that is harmless. In a 64-bit process, `IntPtr.ToInt32` throws an overflow exception when the pointer does not fit in 32 bits. So text output breaks depending on where the allocator happens to place the buffer.

I will use `ToInt64()` at each of these call sites: the polygon header, the curve header, and the two per-point reads for the line and quadratic-spline cases. `AA` is an int and widens cleanly when added to a long, and `new IntPtr(long)` accepts the result. On 32-bit the value always fits, so behaviour there is unchanged. I could switch to `IntPtr.Add` or pointer-plus-int arithmetic. But the surrounding code and its siblings build these addresses from `x + offset` in `new IntPtr(...)` or an `(IntPtr)(...)` cast, and the other writers (LOGOInt, CMD) and the primitive text conversion need the identical change. Keeping one mechanical pattern everywhere makes the sweep easy to review and to grep for stragglers. After this, I should search the project for any remaining `ToInt32()` used on pointers.

The closed-polyline branch currently tests `polyLine.Flag & EN_PolyLineType.CLOSED`. That mixes the flag field with the type enum. I will compare against the flag enum's CLOSED value, cast to int on both sides of the mask, because `Flag` is probably an integer bitfield. The condition's meaning stays the same: the closing segment is emitted, using the last vertex's bulge, only when the CLOSED bit is set. Other bits must not affect it. That is why I keep the mask-then-compare form and avoid a plain equality check.

Tests should cover these points:
- Outline parsing from a buffer whose address lies above 4 GB in a 64-bit run. It must not throw, and it must produce the same points as a 32-bit run.
- A glyph that mixes line and quadratic-spline records, to check that the offsets advance correctly.
- A closed polyline whose last vertex has a nonzero bulge. It must produce an arc for the closing segment.
- An open polyline. It must produce no closing segment.
- A closed polyline with extra flag bits set. It must still be treated as closed.